The Measure_XREF model class, like other model classes, hard-codes VARCHAR parameter lengths as bare numbers in its save code: 2 for Pr_Code and 80 for TabName, in both the UPDATE and INSERT paths. The same widths appear again in every spot that builds a parameter. If a column width changes in the database, a maintainer has to find and fix each number by hand, and a missed one quietly sends a wrongly sized parameter. Each column's length should be defined once per class and used by every parameter for that column.

Today the Measure_XREF save logic builds its SQL piece by piece. In the update branch it adds "[Pr_Code]=@Pr_Code" only when Pr_Code differs from _pr_Code, and likewise for TabName. The insert branch always adds both columns. In each place SqlHelper.AddWithValue gets a literal size: 2 for Pr_Code and 80 for TabName. That makes four literals for two columns. They stay consistent only because someone keeps them that way by hand.

I'll introduce per-class size constants, PR_CODE_SIZE and TABNAME_SIZE, and pass them instead of the literals. This matches the same cleanup going on in the sibling model classes, such as NetSuiteXRef, LocationHistory and Installer. There, names like STYLE_SIZE, LOCATION_SIZE and INV_NUM_SIZE take the place of numbers, so the pattern stays uniform. I'm not switching to the AddWithValue overload without a size, which the ID parameter elsewhere already uses. An explicit VarChar length keeps the parameter type stable and matches the column, so dropping it would change behavior rather than just tidy up. The constants need to be declared where every use in the class can see them, with values 2 and 80, so the sizes sent do not change. Whether any code outside the class should refer to them still needs a look.

The change in behavior should be none. The parameter sizes sent stay the same, and so do the conditions, the command text and the way EvalSqlString wraps each value. A test should save a new Measure_XREF and update an existing one that changes both fields. It should check that @Pr_Code and @TabName go out as VarChar with sizes 2 and 80, and that a round trip keeps the values.